In the work-time pattern editor, the start/end time pickers and the rest-period pickers (five rows) are too narrow. They show times in "H:mm" with up/down spin buttons, and at their current width two-digit hours such as late-evening times can get cramped or cut off next to the spinner. The standard-hours number box beside "時間" has the same width and looks the same. Users should be able to read every entered time in full without the row layout looking crowded. The "～" separators, end pickers and hour label should stay neatly aligned with the wider inputs.

The editor lays out one row for the working period (dtpStart, the "～" label lblFrom, dtpEnd) and five rows for rest periods (dtpRestStart1–5, lblRestFrom1–5, dtpRestEnd1–5). Below them sits nudSyotei with lblHour reading "時間", followed by btnSyoteiCalc. Every picker uses Format Custom with CustomFormat "H:mm" and ShowUpDown true. Each picker and nudSyotei is 80 wide and 25 high. Start pickers sit at x=100, the "～" labels at x=186, and end pickers at x=210, so the end pickers finish at x=290.

The cause is plain width. A ShowUpDown picker keeps part of its 80 pixels for the spin buttons. That leaves little room for something like "23:59" at the current font. The form uses fixed pixel positions, so nothing adjusts on its own.

The fix is to make every time picker 90 wide and move everything to its right by the same 10 pixels. The "～" labels go from 186 to 196, and end pickers go from 210 to 220, keeping the gaps exactly as they are now. nudSyotei gets the same 90 width, and lblHour moves from 186 to 196, so the bottom row lines up with the "～" column above it. The y positions, heights, TabIndex values and input_ValueChanged handlers all stay the same.

I could set AutoSize-style behaviour or put the rows in a TableLayoutPanel, but that would restructure a designer file full of hand-placed controls for a 10-pixel problem. I could also shrink the font or drop ShowUpDown, but that changes how users enter times. A uniform widen-and-shift keeps the look and the tab order intact and is easy to check by eye.

The edge cases are all about what now lies further right. End pickers will end at x=310 instead of 290, so I need to check that whatever sits to the right of the time rows does not overlap. That includes the form's ClientSize, any group box containing these rows, and any per-row controls placed after the end pickers. btnSyoteiCalc sits on the standard-hours row after lblHour. Its position still needs a look, because lblHour is AutoSize and moves 10 pixels right, so the button may now be too close or overlapped. Anything else in the form that assumes the old 80 width or the 210 column should also be found before I am done.

Automated tests can't really judge how the controls look, but a light check is still worth having. It should confirm that each start and end picker pair stays the same width and keeps the same spacing: "～" label X equals the start picker's right edge plus 6, and the end picker X equals the label X plus 24. It should also confirm that no control overlaps its neighbour on the same row. Beyond that, I will open the form and enter boundary times like 0:00 and 23:59 in every row, checking that the full text is visible next to the spinner.